The test project still relies on the PdfPig library, but only to read text back from PDFs in one Aspose PDF export test. That test and the PDF text-reading helper should go, so the test suite no longer depends on PdfPig.

The test-files helper class has a PdfText method. It opens a PDF with PdfPig's PdfDocument and joins the words of each page, with spaces between words and newlines between pages. The only caller I know of is Pdf_HoldsTextAndTable in the Aspose exporter tests. That test writes a sample document through TsDocumentToAsposeWordsPdfExporter and checks for "Spielplan", "Carmen" and "12.05.". I am removing that test, so PdfText and the UglyToad.PdfPig using go too. The OpenXml-based helper that joins paragraph text stays as it is.

I could keep the helper for later use, but then the PdfPig reference stays for nothing. Before I drop the package, I still need to search for any other PdfDocument or PdfText use, and then remove the package reference from the project file.

The same cleanup covers the contact tests. ContactSearchByNameListsThePersons goes, and the class summary stops mentioning the contact search. The remaining exporter tests, including the xlsx one, should still build and pass without PdfPig.